Dialogue story events sometimes fail to play. If the assigned character's name was never synced, for example because nothing read the event's description, the lookup finds no character. If the speaker is busy with an action that can't be interrupted, the line is dropped and the story chain stalls for good. The dialogue should always reach the assigned character and should play once the speaker is free.

Right now OnEventEnter looks the speaker up by characterName. That field is copied from the assigned character only inside the description getter, so whether it is correct depends on someone having read the description first. Otherwise the name can be empty or stale, GetCharacter returns null, and the action runs on null. I'll copy this.character.name into characterName at the start of OnEventEnter whenever a character is assigned. That removes the hidden dependency, and characterName still works on its own when no character is set. The second problem is that the result of character.stateMachine.RunAction is ignored. Its return value probably signals that the action was refused because the current one can't be interrupted. In that case EndEvent never fires, because onDoneEvent belongs to an action that never started.

I'll keep the SpeakCharacterAction in a field and record whether it still needs to run. OnEventUpdate then retries the same action each frame until RunAction accepts it. I reuse the same action so the onDoneEvent subscription is not added twice. ConditionalDialogueStoryEvent runs its inner dialogue through OnEventEnter, so it has to forward OnEventUpdate to whichever dialogue it picked, or the retry never happens there. The interrupt and pause bookkeeping still runs at enter time even while the line waits. That needs a look. A test should pin down two cases. An assigned character speaks even when description was never read. A speaker busy with an action that can't be interrupted speaks once free, and the event then ends exactly once.